Computer conditions such as NetBIOS name are registered with the plug-in host under generic or inconsistent action-type categories (Condition, ClassicAction, Classic). Because of that, the host cannot group them together as computer conditions. Each condition should register under a category that matches what it checks, so the condition picker groups and filters them correctly.

ComputerNETBIOSNameCondition registers through its PlugInAction attribute under the identifier "UEM.Condition.ComputerNETBiosName" with ActionTypeFlags.Condition, order 50, and two false flags. That category is generic. Sibling computer conditions use Condition, ClassicAction or Classic, so nothing ties the computer-scoped ones together. The fix is to move this one to ActionTypeFlags.ConditionalComputer, alongside IsLaptop, MACAddress, OperatingSystem, IsVDI, ComputerName, IP address and domain. The user, client and Active Directory conditions get their own categories in the same pass.

I change only the type flag. The identifier string must stay the same, because saved configurations refer to it, and the order value and trailing booleans stay as they are. I keep the type in the attribute rather than overriding it in code, because the host reads the attribute. I still need to check that ConditionalComputer exists in ActionTypeFlags and that the host's filters recognise it. A test should confirm that the attribute on this class carries ConditionalComputer and the unchanged identifier.